When two fish both register eating the same small fish, the eaten fish comes back twice, so two "smallfishs(Clone)" exist at once. It should respawn exactly once. A stray duplicate player fish that destroys itself must not leave the mine button pointing at the wrong player.

The game test now records the faulty behaviour as if it were intended. It expects two "smallfishs(Clone)" after the eat, and it relies on the second steered copy destroying itself. The real cause is probably in the game code: each fish that sees the eat handles it on its own, so the respawn runs once per observer. I plan to make the eat happen once, whoever sees it, and then change the test to expect a single clone right after the eat.

I still want to cover the self-destroy path, because a duplicate can still turn up some other way. So the test will create a second fish by instantiating "smallfishs" directly, then steer with a touch and release. After that it checks that only one clone is left. It also checks that the "MineButton" UIVoids.player is still the surviving fish's gameObject. The risk is that a duplicate probably registers itself as the player when it starts, and that reference would be left dangling once it destroys itself. The later steps of the test then run on that survivor: it eats another small object and ends up with proof set.